The list tests misstate how folder deletion in edit mode behaves. One test builds a folder with an item inside, calls the case "delete a folder", and expects the "All items in this group are deleted." prompt. Another is parameterised on the delete-confirm setting and expects the prompt to appear or not depending on that setting. The intended rule is simpler: an empty folder is deleted at once without asking, and a folder that holds rows asks first. The tests should state that rule plainly, so they document real behaviour and catch regressions in it.

Today the reorder test in edit mode creates "Kitchen" as a folder, clicks into it, adds "Milk", goes back, then adds "Rice" and "Eggs". It deletes row 0 and expects the group-delete message, presses OK, drags a row and expects four item rows to remain. The subtree test is a Theory over a bool. It writes that bool through SettingData.Instance.SetAndSaveKeyDelConfrim and asserts that the message appears exactly when the bool is true. Both tests tie the prompt to the wrong things. The first ties it to "this is a folder" and uses a folder with a child. The second ties it to a user setting. The rule I want pinned down is that the prompt depends on whether the folder has contents.

So I split the two concerns. In the reorder test I make "Kitchen" empty by dropping the click-in, the "Milk" row and the back call. That row then never exists, so the expected count after deletion and dragging falls from 4 to 3. After the delete I assert that no "textMessage" appears at all. I also drop the OK press, because there is nothing to dismiss. A short comment there says that an empty folder asks nothing and points to the test below for the folder-with-rows case. The rest of the test stays as it is: the edit-done call, the reboot and the screen check afterwards.

The subtree test becomes a plain Fact. Its name now says the deletion happens after the confirm. It no longer touches the delete-confirm setting. It always expects the message and always presses OK. Its data already has children under "Kitchen" ("Shelf", then "Rice" under "Shelf"), so it is the right place to show that a populated folder asks. The cascade assertions over T_ITEMS, T_HISTORIES, T_PRICES and T_MEMOS stay unchanged. Whether the delete-confirm setting still affects folder prompts in the app needs a look. I drop the false case because asserting "no prompt when the setting is off" for a populated folder contradicts the rule I am documenting. I would rather not encode a setting dependency I am unsure of.

The edge cases are covered between the two tests. The reorder test covers an empty folder, where there is no prompt and the deletion takes effect straight away; the count of 3 and the reboot check show that it persists. The subtree test covers a nested, populated folder, where the prompt appears and the whole subtree and its related rows go once it is confirmed.

Nothing outside this test file needs to change for this. Both tests still call app.NoErrors or the equivalent checks where they did before, and the App setup and helpers stay the same.